When the server answers a skill-book use while the bag is closed, a guide still pops up over whatever the player is doing. That answer alone should not open any guide. Alongside this, the equipment-build guide for a role above level 22 that already wears equipment needs to be pinned down. It should run from "点击角色，打造装备" to "点击身上的装备" and then to "点击打造，提升装备", so players are walked from their worn gear to the build tips without interruption.

Today `CGuideManager.RegisterEvent` subscribes `ResSkillBookUseMessage` to a client event handler. That handler therefore runs on every skill-book use answer from the server, which can arrive at any moment, bag open or not. That is how a guide appears with the bag closed. I could keep the handler and teach it to check whether the bag panel is showing, but a server answer is the wrong trigger for a UI walkthrough in the first place. I would rather drop the registration entirely. Any skill-book guidance that still matters then has to hang off the panel the player is actually on, and I still need to check where that is picked up so nothing else relied on this handler.

While in the UI plumbing, I am simplifying `UIManager.OpenPanel` to take a single `Action<UIBase>` instead of a list. The queued path already passes only the first waiting request and runs the rest in its own loop afterwards, and the unlimited path has just one callback, so a list bought nothing. The null checks on the callback and the panel stay as they are. I am also correcting the `VipCardProto` comment so the card kinds match how `UIMainPanel` numbers them.

Two tests pin this. The first seeds "GuideStepKey#10001", enters the game, sends `ResSkillBookUseMessage` with a `SkillBean`, waits a few frames, and asserts that no `UIGuidePanel` exists. The second sends a worn equip through `ResAllEquip` and a level change to 23. It then steps through the guide by clicking the collider, waiting each time until the dump shows the next prompt, so the whole chain is checked in order.